The on-screen pad and action buttons have colliders that sit on the default layer, so they can take part in the game's physics contacts alongside the hero and map objects. The buttons should still take clicks and touches, but they should never collide with or trigger anything in the game world.

Right now Pad builds each Control button as an object placed at depth -9, with a sprite and a square Box collider of the given size. Nothing sets the object's layer, so it probably stays on the default layer 0, where the game's own colliders live. The box is there so pointer raycasts can hit the button. Sharing the layer means physics contacts between buttons and world objects are possible, which is likely what causes stray interactions.

I'd rather not remove the collider, since that is how input finds the button, and adding special-case checks in every contact handler would be fragile. Instead I put the buttons on Unity's UI layer 5 and have registration call Physics2D.IgnoreLayerCollision between that layer and layer 0. The raycast that picks out a button also needs a look, in case it filters by layer mask and would now miss them. A test should confirm that a button still registers a touch, and that a hero overlapping a button's box produces no contact.